A spell entry can only describe its cost as a combined note-plus-number label, and it says nothing about what a spell must be aimed at. The spellbook should show the bare price, "1+" when the cost varies, and should tell whether casting needs a chosen foe or a chosen party member.

Today SpellDef offers CostText, which is the note alone when VaryCost is set and otherwise the note followed by the power in parentheses. That suits a description line, but it does not suit a compact price column. Anything deciding whether to ask the player for a target has to test the kind against its own list of SpellKind values. I am adding a Cost string, "1+" for varying spells and power otherwise, so the book can show the price alone. I am also adding two flags, NeedsFoe and NeedsAlly. NeedsFoe covers FoeOne, WeakenOne, StunOne and DisarmOne. NeedsAlly covers HealOne, AvOne, DvOne, AcOne and StatOne. Keeping these on the definition gives every caller one answer instead of scattered kind checks.

The two sets must stay disjoint. Any kind outside both, such as FoeAll, needs no pick. Callers that still compare against SpellKind.Attack now use FoeOne, and the rest probably need a look. A test should check that Cost reads "1+" exactly when VaryCost is true. It should also check that each targeted kind sets exactly one flag and that the area kinds set neither.